In the KOT window, a kitchen note typed on a dish's description panel and confirmed with Select does not reach the order. Picking ticked notes from the list and the Clear button seem to be affected the same way. Waiters need the note ("no ice", for example) saved on the ordered line so the kitchen sees it. A newly typed note should also become one of the saved notes for the dish's group, so it can be reused next time. This path needs an automated check that places a real order and proves it.

In the touch sales form, frmTouchSales, the description panel writes notes into the items grid through `Cells["Description"]` on `dgvItems`. This happens in three places: `btnSelectDescription_Click` appends the typed `txtNewDesc` text, the tick-list path builds `foodDesc` from the ticked rows of `dgvDescription`, and `btnClearDescription_Click` blanks the cell. The note column in the items grid is `ItemDescription`. "Description" is the column name in `dgvDescription`, so the items-grid lookups probably point at a column the items grid does not have. The result is that either the handler fails or the note never lands in the cell that is saved with the line. That is the missing note the waiters see.

The fix itself is small. In all three spots, the items-grid cell reference becomes `ItemDescription`. The `dgvDescription` reference inside the tick loop stays `Description`, because there it is correct. I am not adding a fallback or changing which column the save reads. The save path presumably already maps `ItemDescription` to the line's `ProductDescription`, and the test checks that end to end rather than me assuming it. The comment above the append also has to name the right column. It still says a null cell would throw, because the append calls `ToString()` on the value, and that stays true.

The harder part is a test that proves the note survives a real order. I'm adding `OrderWithNotes(code)` to the KOT window harness, next to `SchemeRates`. It builds everything fresh under a unique code: a new product group with no notes, a waiter employee, an inventory dish in that group, and a new sitting table. Then, on the UI thread, it opens the KOT window and sets `cbwaiter` by matching the waiter's name in its data source. It presses `ProductButtons_Click` with a `TouchProductButton` for the dish, types "no ice CODE" into `txtNewDesc`, and invokes `btnSelectDescription_Click`. After that it picks the table through `frmTableView` exactly as the Table button would, with `txtTableNoTbBill` and `txtSeatNo` passed by ref and the row chosen in `dgvTables` before `btnOK_Click`. Last, it presses `btnSave_Click` and closes the form. Private fields and handlers are reached by reflection with the existing `Any` binding flags.

Two things are read back afterwards. The first is the `ProductDescription` of the detail row on an 'SO' voucher for the dish's `ProductBatchID`. The second is the group's rows in `tblProductDescription`, ordered by `DescriptionID` and joined with ";". Both should equal "no ice CODE". Putting them in one string array keeps the assertion a single `Assert.Equal`, and a failure shows both values side by side.

The edge cases decide the expected values. The append uses no separator, so the line equals the typed note only if the fresh dish's cell starts out empty. A brand-new dish probably does, and the expected value relies on that. The group starts with no notes, so exactly one note afterwards shows that `AddNewDescriptions` stored the note once and not twice. Joining with ";" would show a duplicate clearly. The unique code keeps product, group, table and waiter names apart from other runs. I use `Single` on the waiter and table lookups, so a collision fails loudly instead of silently picking the wrong row.

The test does not cover the tick-list path or Clear. Those use the same column fix, and a follow-up test could tick an existing group note and check the ", "-joined result.